In LevelSelection, the field that records which mode a rewarded ad should unlock is called `addnumber`. The name says nothing about its purpose: 1 means level mode and 2 means versus. Give it a name that states what it holds, so the rewarded-ad unlock flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now `ShowRewardedAd(int a)` stores its argument in the private field `addnumber`, which starts at 1. After the ad, `unlock_Car` reads that field. A value of 1 plays `levelunlock + 1` and saves it to the "levelunlock" pref. A value of 2 does the same with `levelunlock2` and "levelunlock2". The doc comment already has to explain what 1 and 2 mean, which tells me the name is failing. "addnumber" reads like a counter, or maybe "ad number", and it gives no hint that it selects the game mode. I'm going with `rewardMode` because it describes what the value decides. I'm keeping the int values 1 and 2, the default of 1 and the pair of `if` checks as they are.

Replacing the ints with an enum would make them clearer. But `ShowRewardedAd` takes an int and is public, so UI buttons probably call it with 1 or 2 from the inspector or from other code. Changing its signature could break those hookups, so that is out of scope. The field is private, so renaming it only touches this class: the declaration, the assignment in `ShowRewardedAd`, the two comparisons in `unlock_Car`, and the doc comment. Nothing outside the class should need to change. A test should confirm that modes 1 and 2 still unlock and save the same prefs as before.